The POS payment tests never exercise the charge-account tender against real seeded data. We have no check that a cashier can type part of a patient's name, see only patients who actually hold a charge account, pick the one they want, and settle the whole bill to that account. We want a test that uses the sample patients the database seeds, so that a broken account lookup or a wrong billing record shows up early.

The search grid on the payment screen lists patients through a query that Login sets up in LoadChargeAccPatient. Without that query the search has nothing to filter. So my test first builds a Login and calls that private method by reflection, then opens a payment for a bill of 12.50 and 7.25 and switches the tender to ChargeAccount. The seeded sample patients give a clean contrast. DOE, JANE has a charge account and ROE, RICHARD has none. Typing "ROE" into the txtPatient SearchCombo should leave DGVPatient empty. Typing "DOE, JA" should narrow the grid to the single PName "DOE, JANE". That pins down both the account filter and partial-name matching. Relying on the seeded rows, rather than inserting my own, also checks that the seed data and the search query agree.

Next I fire OnCellClick on the first row, which avoids needing a real mouse, and click btnchargeAccOK. There must be no dialog. IspaymentMaid must become 1, and the stored payments must read "ChargeAcc=19.75", the full bill total. Last, patient.GetID has to equal the rx_billing RecordID joined to DOE, JANE. That proves the selection resolves to her billing account, not her patient ID. The plan-package test elsewhere likewise moves to the seeded plans, so both tests now depend on the same seed.